The start-up tests check that the main page appears and that device and download paths are set. They do not cover two behaviours a user would notice. Screen-mirroring detection is untested. So is the prompt offering a newer store version. That prompt should appear when the main page comes back into view and a newer version exists, then stay silent for the same version afterwards. Regressions in either would go unnoticed.

The existing start-up test stops after checking the current page, the DeviceId preference and the downloads folder. I want to extend it to resolve IScreenService from TestApp and call CheckScreenMirroring. I'll take a Printed mark beforehand and assert the exact output "Mirroring to: 1\n". That pins the message text and the screen count the test host reports, which probably matches the one active screen the device coordinator reports. Using a mark keeps start-up noise out of the comparison.

For the update prompt, I'll force AppStoreInfo.Current.LatestVersion to 99.0 so any real build counts as older. I'll reset it to null in a finally block so other tests aren't affected. To make MainPage appear again, I'll push a throwaway ContentPage and call TestApp.Reset. The prompt is probably asynchronous, so I'll wait with Until for the "ALERT: New version is available" output and then for "OPEN: the app's page in the store". The second message proves the user accepted and was sent to the store. Then I'll repeat the push and reset from a fresh mark, wait a few seconds, and assert that no "ALERT:" appears. That second round pins the once-per-version rule. A fixed delay is a little slow, but I can't wait for something to not happen any other way. The new using directives for Maui.AppStores and the services contracts are needed for these types.